Every recipe evaluation runs the query again, even when the same recipe, folder and filter were just answered and the covering scan has not changed. Repeated requests redo the same work. Equal requests should be answered from a recent result for as long as the covering scan is unchanged. Recipes that read the clock should only reuse a result for a short while. A caller waiting on a live result should not receive one read from a scan that has since been replaced. Callers should also be able to omit the filter, or pass null for it.

Today EvaluateAsync builds a key from the serialized recipe, the upper-cased normalized folder and the trimmed filter. It then either joins a pending run under that key or queues a new one, and awaits its completion. The worker removes the pending entry, counts Executed and completes the task. There is a `cache` dictionary, and `CachedCount` exposes its size, but nothing on this path consults or fills it. A second identical request after the first finishes therefore always runs the query again. The engine's own `allow_cache` note says it keeps nothing and that the scheduler keeps its own results, so the scheduler is where the reuse belongs.

The question is when a kept result is still right. `ScanRecipeEngine.Identity` gives an origin (live or saved, root, file) and a revision (generation and revision for live scans, write time for saved ones). So I store the result with that pair. A hit requires that the folder's covering scan resolves to the same origin and revision now. Recipes whose output depends on the current time cannot lean on scan identity alone. For those, `RecipeText.UsesClock` decides, and I set an expiry of sixty seconds from when the result is kept; other recipes never expire. I read time through the injected `clock` so tests can drive it. The check sits under `gate`, before pending runs are considered, and a hit refreshes `Used`.

Filling happens in the worker, under the same lock that completes the run, in a small `Keep` helper. I only keep results whose coverage is "live" or "saved". Missing, error and unavailable answers should run again next time. I also skip anything once disposed, and skip a result if the folder no longer resolves to a scan with the same root as the coverage. The cache is bounded to sixteen entries, dropping the least recently used by `Used`. The identity stored is the scan's identity when `Keep` runs, so I want to check whether a scan changing between query and keep could store a stale pairing.

Separately, a waiter can be handed a live result whose scan generation was replaced while it waited. After awaiting, if the result's coverage is live and the folder now resolves to a live scan of a different generation, I throw OperationCanceledException rather than return it. Callers already treat cancellation as "no answer", which is probably the least surprising signal. The pending-run bookkeeping in the finally block stays as it is.

The signature changes too. `filter` gets a default of the empty string and null becomes empty, since the key trims it. The token parameter becomes `cancellationToken`, matching the usual name, with a local alias so the body is untouched. Callers passing the token by name need a look. The `Cached` record has to carry origin, revision, result, expiry and last use, so its definition probably needs updating wherever it lives. An empty folder resolves no scan, so it never hits the cache.

Tests should pin down several things. An identical second request returns without raising Executed, and requests differing only in folder case or filter whitespace share an entry. A changed revision or generation forces a new run. A clock-reading recipe runs again once the injected clock passes sixty seconds, while others do not. The seventeenth entry evicts the least recently used one and CachedCount stays at sixteen. Missing and error results are not kept. A waiter whose live generation was replaced gets OperationCanceledException, and calls with the filter omitted or null behave like calls with an empty filter.